Properties on Controller that are backed by auto-generated fields, such as GenerateNewID, do not resolve against the runtime class. The field lookup is done under a sanitized managed name that the native class does not carry, so the field pointer is probably null and reads or writes through it fail. The lookup should find the real compiler-generated backing field so the property works at runtime.

The static constructor of Controller resolves each field by passing a name string to IL2CPP.GetIl2CppField. Ordinary fields such as _actionMgr or HeaderStart use their real names and resolve. For the GenerateNewID auto-property, though, the code passes "_GenerateNewID_k__BackingField". That is the managed-safe spelling used for the C# identifier, not the native field name, which has the compiler form "<GenerateNewID>k__BackingField". So the lookup probably returns nothing, and any accessor that uses NativeFieldInfoPtr__GenerateNewID_k__BackingField breaks. The fix is to pass the native name with its angle brackets and leave the managed identifier as it is, since C# cannot use '<' in a name anyway.

The same mistake shows up elsewhere. SerializableControl's DummyRenderer, StopBlendPropagate and _controller backing fields need the same fix, and so does LoadingManager's IsAsync. Nested compiler-generated types, such as the AsyncLoadTemplate iterator, need the bracketed names for both the type and its fields. Other classes with k__BackingField lookups still need a look. A test should check that after class init, each of these field pointers is non-zero and the property round-trips a value.